The chromatogram annotation dialog refers to its enum values by several alternate spellings. It uses NoColor, TransparentColor and SolidColor for the peak fill styles, Lines and LinesWithLabels for time segment annotations, and BoldSize for the bold peak highlight. Each of these duplicates a canonical member. We want one name per value, so these enums can drop their duplicate members and the dialog keeps compiling and behaving as before. Duplicate names for one value make the enums harder to read and search, and they make it unclear which spelling is the real one.

Today the dialog fills m_ComboPeakFillStyle with the display strings for PeakFillStyle.NoColor, TransparentColor and SolidColor. When the selection changes, it compares the selected item against those same strings to choose the value to store. The time segment radios load from and write to TimeSegmentAnnotations.Lines and LinesWithLabels. The Bold checkbox tests, sets and masks PeakHighlightAnnotations.BoldSize, and the Lines and Arrow handlers also mask with BoldSize. In the PeakFillStyle and TimeSegmentAnnotations enums, these spellings are aliases: each is declared equal to None, Translucent, Solid, Line or LineAndLabel and carries the same display resource. So the dialog works, but only because the aliases exist.

The aim is to remove those alias members from the enums. Once they are gone, every use here has to move to the canonical name. An alias member adds nothing at runtime, because it is the same number. It does make a reader wonder whether NoColor and None differ. Asking for the name of a value that has more than one member is also not reliably one particular spelling. Keeping a single name per value removes that doubt.

I considered leaving the aliases in place and only marking them obsolete. That keeps two spellings alive, though, and callers are already moving. The drawing code now switches on None, Translucent and Solid instead of Clear and SemiTransparent. So I am changing the references directly: fill style goes to None, Translucent and Solid; time segments to Line and LineAndLabel; the highlight flag to Bold. Each replacement has the same underlying value, so stored parameter sets and the comparisons against m_OriginalLineDefinition and the original annotation set behave exactly as before. For BoldSize I still need to check that it really equals Bold and is not a separate bit. If it were distinct, the checkbox would start reading and writing a different flag. I expect it is an alias like the others.

The combo mapping depends on symmetry. The same GetEnumString call builds the items and then matches the selection. Because the aliases and the canonical members share a display resource, the strings shown to the user do not change. I must keep the fill and select sites in step, as the comment above the fill code says, or the selection will silently stop matching. The flag masking in the checkbox handlers must keep the complementary pairs: Arrow|Bold when Lines is unchecked, and Lines|Bold when Arrow is unchecked. Clearing one box must still leave the other bits alone.

Every other file that uses these alias names also has to switch before the enums can shrink. The drawing code and the time segment enum are being handled. The remaining references across the project still need a search. In TimeSegmentAnnotations, the Number member stays with its explicit value of 3.

A test should check that each fill style round-trips: selecting it in the combo stores the matching PeakFillStyle value, and loading a set with that value shows the right item. Each time segment radio should set Line or LineAndLabel, and loading should check the right radio. Toggling Bold should set or clear only the Bold bit while Lines and Arrow stay untouched, and the change icon should appear only when the result differs from the original set.